After using a Bổ Huyết Đan from the popup, the "+N" bonus label appears, but the blood figure is rebuilt from stale character data and does not show the gain. The figure should reflect the character's updated blood right after the pill is used. Otherwise players see no change and may think the item did nothing.

In UpdateUseBoHuyet, the blood figure is built from a fresh NhanVat whose BoTroMau is m_nhanVatData.Mau plus DanDuocTiemLuc. At that point m_nhanVatData is still the record cached before the pill was used. The refresh from HTTP.Instance.UserInfo.Data.NhanVat, found by Id, happens only at the very end of the method. So the displayed blood lags one use behind, and only later calls see the new values. The fix is to do that reload first, before building nv, and drop it from the end.

I'd rather reorder than compute the figure from the old record plus tiemLucAdd. The user info is what the rest of the game reads, so the display stays in step with it. Find returns null when no character has a matching Id, and the next line would then throw. Presumably the record always exists, but that's worth checking. The test should read m_startMau from the opened popup. After the click, when m_mauBonus shows "+5", it should assert that m_startMau has grown by exactly 5.